DeserializeException turns bytes that come through the pipe back into an Exception. Today the BinaryFormatter rebuilds whatever types the stream names. It should accept only exception types and the few helper types they need, and reject anything else.

DeserializeException creates a plain BinaryFormatter and casts the result to Exception. The cast runs only after the whole object graph has been built, so any serializable type named in the stream is constructed first. That happens even when the top-level object is not an exception. I want the filter to act while types are being resolved, not after. The simplest place is a SerializationBinder, which I'll call ExceptionBinder and attach through bf.Binder.

BindToType resolves the name with Type.GetType(typeName + ", " + assemblyName, false). It returns the type if it is assignable to Exception. Otherwise it throws a SerializationException that names the type. Exceptions carry more than themselves. Exception.Data is probably backed by ListDictionaryInternal and its nested DictionaryNode, and newer exceptions use SafeSerializationManager, so I allow those three by full name. Primitives and strings should not reach the binder. A custom object stored in Data, however, is now rejected.

Tests should round-trip an exception that has an inner exception and Data entries. They should also check that a stream whose root is not an exception fails with SerializationException.